In the one-step calibration presenter, the local variable that receives the packed clamp register word from the calibration library is named `clampLowReg`. It actually holds both clamps: the low clamp in the lower byte and the high clamp in the upper byte. The presenter splits it that way for the view and writes it whole to register 2 of the SWR and EEPROM tables. The name makes readers think the high clamp is missing or comes from somewhere else. The local should be renamed so its name matches what it holds, with no change in behaviour.

The presenter declares `clampLowReg` next to `clampLowDb` and `clampHighDb`. It passes it by ref as the last argument to each of the four library entry points: Analog, PWM, SENT, and the spatial-angle `ZMID520X_OneStepCalibration` that takes `deviceType`. When clamps are not applied, it zeroes it in both the device-type-3 branch and the other branch. It then reads it in four places. `ViewModel.ClampLowReg` takes `(int)clampLowReg & 0xFF`. `ViewModel.ClampHighReg` takes `((int)clampLowReg >> 8) & 0xFF`. Register 2 of both the SWR and EEPROM memory tables gets the whole word formatted as "X4".

So the value is plainly a packed 16-bit word holding both clamps. The existing comment with the 0xF20D example already says so. The only problem is the name. The high clamp byte is pulled out of something called "low", and anyone reading it has to stop and check whether that is a bug. I'm choosing `clampReg`. It sits alongside `outSlopeReg` and `outOffsetReg`, which also hold raw register words, and it drops the misleading "Low".

I could instead split it into two locals right after the library call. I'd rather not. The library hands back a single ref double. Register 2 is written as one word. Keeping one packed value keeps the code matched to both of those, and avoids re-packing the bytes for the memory tables. The view-model property names `ClampLowReg` and `ClampHighReg` stay as they are. They really are the low and high bytes, and they are probably bound in the view. Renaming them would reach beyond this file for no gain.

Every use has to change together: the declaration, the four ref arguments, the two zeroing assignments, the byte extraction for the view, and both register-2 writes. The comments that name the variable need updating as well. That means the one about the zero word written to register 2 when clamps are off, and the one explaining how the high byte comes from the upper byte of the packed word. If any reference is missed, the build fails, so the compiler will catch it. The same cleanup is happening in other files with similarly misleading names, such as the clamp line series and the half-supply value. This rename is local and does not depend on them.

Behaviour must not move. The casts to int, the `& 0xFF` and `>> 8` masking, the "X2" and "X4" formats, and the fallback limits all stay the same: 0 to 100 for device type 3, 5 to 95 otherwise. The early return on a non-zero library result also happens before any of these uses, exactly as now. One existing quirk is worth noting but is not mine to fix here. "X4" sets only a minimum width, so a negative cast would produce more digits. The rename neither helps nor hurts that.

A test should pin the packing so any later refactor keeps it. With the library returning 0xF20D, `ClampLowReg` should be "0D", `ClampHighReg` should be "F2", and register 2 in both SWR and EEPROM should read "F20D". With `ApplyClamps` false, register 2 should be "0000" and the displayed limits should be the full-range defaults for the device type. Those checks should pass the same before and after the rename.